The helper that turns a cleaned service response into a DataTable is spelled MakeDTfromREsponse, with a stray capital E. The local names around its call sites are also unclear, such as TDk and Temp1/Temp2. Both make the response-handling code harder to read and search. Give the helper a properly cased name and make the surrounding variables say what they hold. Behaviour must not change, and the tests must keep passing.

The shared data class has several request methods that follow the same shape. Each reads the response content and runs it through CleanJsonString into a variable named TDk. If that variable is longer than 10 characters, it passes it to MakeDTfromREsponse. Two other paths strip quotes and backslashes into Temp1 and Temp2, decode the result from base64 and deserialize it with BinaryFormatter. None of this is wrong, but the miscased method name and the meaningless locals are easy to trip over. I'm renaming the method to MakeDTfromResponse and TDk to CleanJson. In the base64 paths I reassign content in place instead of keeping two temporaries. The order of the two Replace calls stays the same, so the decoded string is identical.

This is a public static on SharedData, so every caller has to move with it. That means each request method and the two tests that call it directly. Other callers elsewhere in the project still need a search, because leaving the old name around would only keep the typo alive. A compatibility alias seems unnecessary here. The tests already pin the behaviour: a multi-row answer becomes a single "Line" column with the unescaped "Dealer's Own", and a one-row answer keeps its named columns. They only need the new name.